The assistant-style tabbed input pages have no on-page way to move between steps. Worse, tapping a tab header jumps straight to any step, skipping the checks that moving forward normally runs, so later steps can open on input that was never taken over. OK only appears once the last step is reached by moving forward. When OK does take the input over, the page closes the ordinary way rather than the way the assistant's own end closes it.

The wanted behaviour is visible "Zurück" and "Weiter" buttons below the tabs. A header tap should be refused, with the failing step's message, while an earlier step cannot be left. OK should show whenever the last step is on screen, and closing after OK should behave like finishing the assistant.

Today CTabbedDialogBaseView_AssistentMode only offers OnButtonClicked(Incr). When moving forward, it awaits the current tab's CanLeave, then asks its HasData, and stops with an error message if either fails. It then selects the next tab and, if that is the last one, calls m_OkCancelHelper.SetModified(true) so OK appears. Past the last step it runs CheckTabs and OnUpdateData and calls OnCloseAssistent. Nothing on the page itself calls OnButtonClicked. The header control's taps go straight to SelectTab, so a user can reach any step without the earlier ones being checked. If a user taps onto the last step, OK never appears. OK's path through the base class also ends in the base OnPageSchliessen instead of OnCloseAssistent.

The root cause is that the header control has no say in whether a tap is allowed. I am adding an optional async predicate to CTabHeaderCtrl, m_KannTabWaehlen, that is consulted before SelectTab. When it is null, every tab stays selectable, so other users of the control are unaffected. The base CTabbedDialogBaseView wires it to a virtual KannTabWaehlen. That method walks every visible tab before the target, calls EnsureTabData on each so never-shown tabs are loaded, and checks each one. The first failure is shown and the tap is refused. The check itself, CanLeave followed by HasData, moves into a shared PruefeTab in the base class. OnButtonClicked then uses PruefeTab instead of its inline copy, so forward moves by button and by tap apply the same rule.

For the assistant, I put Zurück and Weiter buttons in a horizontal StackLayout. They are created in the constructor and appended in an AddContent override after the base adds the header control. A single helper, ZeigeSchritt(Index), sets their visibility. Zurück shows for Index > 0 and Weiter for Index < Count - 1. On the last index it turns OK on. This helper runs in three places: after AddContent for the initially selected tab, after OnButtonClicked selects a tab, and in the KannTabWaehlen override once the base allows the tap. I could have hooked visibility into SelectTab on the control instead, but the page already knows its step index, and the control should not know about assistant buttons.

OK taking the input over is recorded in the base with m_bUebernommen, set only after OnUpdateData succeeds. The assistant overrides OnPageSchliessen to call OnCloseAssistent when that flag is set, and otherwise defers to the base.

There are a few edge cases. With one step, index 0 equals Count - 1, so both buttons hide and OK shows at once. Tapping back to an earlier header only checks the tabs before that target, so going back to the first step checks nothing. Invisible tabs are skipped in the tap check. In the tap override, ZeigeSchritt runs just before the control actually selects the tab, which is fine because nothing can fail between the two. The staff-sheet page elsewhere also needs adjusting so its staff tab's pick is booked at take-over and its presets show on the tabs. That probably needs a look alongside this work.

Tests should pin down the following. A header tap past a step whose HasData fails shows that step's message and leaves the current tab unchanged. Button visibility is correct on first, middle and last steps. OK appears when the last step is reached by tap as well as by Weiter. After a successful OK, closing the page goes through OnCloseAssistent. Pages that never set m_KannTabWaehlen still switch tabs freely.